The math equation mini-game sometimes shows a fixed, trivial equation instead of one that matches the chosen difficulty. When the generator fails to find a suitable equation within its attempt budget, the player gets "3 + 4 = 7" with a single operator, whatever number of operations or operator kinds was asked for. Every equation should honour the requested extra operations and operator kinds. The field names in this class should also match its own snake_case style, like `equation_string`.

Right now the constructor draws random numbers and operators up to `k_MaxAttempts` times, drawing operators from `s_Operators` limited by `kinds`. It calls `Build` as soon as a draw passes its check. If none passes, it falls back to `Build(new int[] { 3, 4 }, new char[] { '+' }, 7)`. That fallback ignores `extra_operations` and `operator_kinds`. A player on a harder setting can get a one-operator addition, and it is always the same one, so the difficulty quietly breaks.

I want to drop the cap and the fallback and keep drawing with `while (true)` until a draw passes. I could raise the cap or build a fallback that fits the difficulty, but either one still needs a hand-made equation that satisfies the same check, which is what the random search already gives. The risk is an endless loop. Before I rely on this, I need to look at the validity condition, including the uniqueness count over `all_operators`, and confirm that every allowed pair of `extra_operations` and `operator_kinds` (1..4) can be met with a reasonable chance per draw. Tiny settings, such as zero extra operations with one operator kind, need the closest look.

While I'm in here I'll rename `m_EquationWithAnswer` to `equation_with_answer` and `s_Operators` to `all_operators` to match `equation_string`. The constant goes away. Tests should cover every difficulty setting. For each, the shown equation should have exactly one blank and `extra_operations` visible operators, and `GetEquationWithAnswer` should have the blank filled in so the equation holds.